After a failed login with a wrong password, typing the correct password and logging in again on the same login link should work. The retry should show "Added new profile -> Click to join race" and store the login, so users can recover from a typo without restarting.

Today `GoToLink.login()` sets the profile name and adds the remember field to the form. It then starts the `checkForError` coroutine and fires `GameDirector.gameDirector.GetAsync`. Nothing resets `GameDirector.gameDirector.output` between attempts. After the first attempt fails, the director probably still holds that failure result. The second attempt's `checkForError` likely reads it straight away and reports the wrong-password failure again, before the new request has answered. I will clear the director's output to an empty string in `login()`, right before the coroutine starts. Clearing it there covers every caller. Clearing it inside `checkForError` after reading, or in the tests, would leave each caller to remember to do it. I still need to check that `checkForError` treats an empty output as "still waiting".

The existing test already checks that a wrong password shows "Login failed. Wrong username/password" and leaves `storedLogins` null, and that check should stay. I will extend it to retry on the same link with the right password, "spa". The test should then pin that the output becomes "Added new profile -> Click to join race" and that `storedLogins` becomes non-null. Both waits go through `PlayerLoop.RunUntil`, because the request is asynchronous.